The private flag in FinaleController that controls drop checking during the finale is misspelled as "Enalbe". The typo makes the code harder to read and search. It should be spelled correctly everywhere it is used, and the finale must behave exactly as it does now.

In FinaleController, the private bool _isDropCheckEnalbe is set to true partway through the finale flow, after an early-return guard. Update() checks it and returns at once while it is false. CompleteFinale() resets it to false along with _isFinaleRunning, disposes _rocketCreateTimer, and clears _specialBlocks and _targetSlots. The only problem is the spelling. A search for "Enable" misses the field, and the name reads like a mistake next to _isFinaleRunning.

I am renaming the field to _isDropCheckEnable and updating every reference in the class: the declaration, the assignment to true, the check in Update(), and the reset in CompleteFinale(). The field is private, so nothing outside this class should depend on the name. A reflection-based or serialized lookup by name is still worth a quick search. No logic changes, so the existing finale behaviour is the thing to confirm. Drop checks in Update() should start only after the flag is set and stop once CompleteFinale() runs.